When a checkbox processing instruction refers to an ID that has no matching control, validation crashes with a null reference error instead of reporting the intended "var ref ID check" error. The user should get the proper attribute validation message for the bad ID.

In the ID check, when the referenced var text control fails validation, the code loads the "msgProcInstrVarRefIDChkErr" resource string and formats it with STN_INSTR_TYPENAME, "checkbox" and refVarTextCtrl.BuildByInstrType, then calls ThrowAttValExc with ATT_ID_NAME and this.ID. The existing comment already says this branch is reached with refVarTextCtrl null when the ID has no control. In that case reading BuildByInstrType throws a NullReferenceException before ThrowAttValExc runs, so the user gets a crash instead of the attribute error.

The smallest fix is to guard the one argument. I pass refVarTextCtrl.BuildByInstrType when the control exists and null otherwise, casting to object so both sides of the conditional have one type. String.Format renders a null argument as an empty string, so the message is still built. I keep the rest of the branch as it is, since the null case belongs here. A test should use an ID with no control and expect the attribute validation exception, not a NullReferenceException.